When an address record's update or delete does not go through, because it fails or the user declines, the record's edit id should not be lost. Today the screen can lose track of the record it was editing, so it cannot retry or keep editing. The id should stay as it was unless the operation succeeds, and the same should hold for every business class that saves through the shared helpers.

Update and Delete here pass EditId to BaseTools.SqlClient.UpdateMethod and DeleteMethod as an out argument. An out parameter must be assigned on every path before the method returns. So the helper has to overwrite the caller's EditId even when the command fails or the delete is not confirmed. It cannot leave the id untouched on those paths. I want the helpers to take EditId by ref. They can then read the current ids, change them only on success (for example, clear them after a delete), and otherwise leave them alone. The call sites are part of this because C# requires the argument modifier to match the parameter's declaration. Once the helper signatures use ref, every caller must change from out to ref, or the project will not build.

That covers this class, the time-table setting classes, the group time-table delete and the new report class. Other callers probably still need a look. EditId[0] is also read into the values array in the same call, and that read happens before the call whether the argument is passed by out or by ref. Delete still opens its own connection from PersonnelManagementDatabase.ConnectionString, so it still stays outside any transaction on sqlCon.

A test should check two things: a successful delete clears EditId, and a failed or declined update or delete leaves EditId holding the same id.